The shared level-test helper only offers an all-in-one Play, which prepares a level and immediately enters it. Some tests need to set things up between preparing and entering, for example an audio test that clears controller state first. Several tests also need area 1's enemies to walk a waypoint path into the hero's fighting slots, and each one rebuilds that path by hand. Both should be available from the helper so tests stay short and consistent.

Right now Play calls Prepare and then triggers the level's screen transition. It waits up to 5 seconds for the intro to hide the first destination and show the second, and throws if that never happens. I'll move everything after Prepare into a public Enter(spec), leaving Play as Prepare plus Enter. That way a test can call Prepare, reset things like AudioController state and the ATManager settings, and then Enter. The intro check stays intact for both paths. I'm not duplicating the transition code in the audio test, because it would drift from Play.

For the path, one test already builds its Content lambda inline. It adds a WaypointSet child at z 20, fills it with the points, moves Area1's Spawn to z 8, and puts the set into Waves[0]._waypointSets[0]. I'll lift that into Path(params Vector3[]), which returns an Action<GameObject>, and switch that test to use it. The game-over test can then pass a shorter two-point path so four henchmen arrive and overrun the hero. The helper assumes Area1 has a Spawn and that wave 0 has a waypoint-set slot, which is probably always true for generated specs. The tests should show that Play behaves as before, and that Path-driven enemies actually reach the hero.